When the video analysis plugin reports an error, the restart triggered from Plugin_ErrorOccurred fails. A plugin container already exists at that point, so the load routine returns Error.Unknown, and StartVideoAnalysisModul logs "Unable to load plugin." The restart should instead re-initialise the plugin that is already loaded, so that analysis recovers without the application having to be restarted.

Right now the load routine only does work when PluginContainer is null. It then builds the signing helper, searches the included files, and hands the winning VcaPluginSelector to LoadSinglePlugin, which copies the selector's PluginContainer into the field and initialises it. On a second call the field is already set, so the whole block is skipped and control falls through to Error.Unknown. That is why the restart in Plugin_ErrorOccurred never succeeds.

I want to keep the existing container rather than clear it and search for the plugin again. Clearing it would repeat the file search and build a new container just to re-initialise the same plugin. So LoadSinglePlugin should take a VcaPluginContainer instead of a selector. The first-time path passes pluginSelector.PluginContainer. A new early branch passes the existing PluginContainer when it is not null. LoadSinglePlugin still assigns the field and keeps its own null check, so assigning the field to itself is harmless. After the early return, the later null check always holds, but I leave it in place. A test should call the load routine twice and check that the second call does not return Error.Unknown, and that the same container instance is still in use.